The window controller has a private method whose name is misspelled as "Udpate" instead of "Update". It makes the code harder to search and read. Please fix the spelling everywhere it is referenced. Behaviour should not change at all.

The controller has a private method, UdpateMyRemoteSupportId, that refreshes the window title with the formatted remote support ID. The change handler marshals to it through InvokeOnMainThread, because the notification can arrive on any thread. WindowDidLoad calls it directly, before it positions the window on the main screen. The name is misspelled, so anyone grepping for "Update" misses it, and the typo can spread if someone copies the pattern.

I'm renaming it to UpdateMyRemoteSupportId and fixing both call sites: the method group passed to InvokeOnMainThread and the direct call in WindowDidLoad. The method is private, declared without an access modifier, so nothing outside this class should need updating. A project-wide search for the old name is still worth doing to confirm that. The body stays as it is, so the title, including the placeholder becoming empty when there is no formattable ID, and the threading stay the same. No new test is needed. The build succeeding is the check.